Copying a PortableViewTemplate with its copy constructor keeps only the key. The label, template type, template data, portable view name and label, app name, and the shared base-resource fields all come out empty. A copy should carry all of them, matching how Report and LookupList copy themselves.

Today PortableViewTemplate(template, copyKeys) only sets Key. It reuses the source key when copyKeys is true and the key is not null, and otherwise makes a new EntityKey. It never calls the base copy constructor, so whatever the app-resource base class holds is lost. Label, TemplateType, TemplateData, PortableViewName, PortableViewLabel and AppName are left at their defaults. The new loader reads and writes all of these fields, so a copied template would write out mostly blank. Report and LookupList chain to base(...) and copy their fields, and I am following that pattern. I chain with base(template) and assign each property. The key rule stays as it is.

TemplateData is the tricky one. Report deep-copies its file with new FileItem(source, copyKeys). For the template I assign the same FileItem reference, and the doc comment says so plainly, so callers know that changing the copy's file changes the original's too. I keep TemplateType as a plain value copy. A test should copy a fully populated template both with and without copyKeys. It should check that every field matches, that the key is reused or fresh as expected, and that TemplateData is the same instance.